The new-event row no longer matches the types it builds. The date field, the place field, the place search context, the vital-event candidate and the saved event input have all changed shape, but the row still calls them with the old argument names and arguments. An attribute's text goes to a "note" slot instead of the event's value, and the row still passes grouping and project fields the input no longer takes. The row needs to build these in their current shape, so the project compiles and a new event saves exactly what the person entered.

Right now NewEventRow builds several collaborators with named arguments from an older shape. The date field gets parser, dates and normalizeDates by name. The place field gets places, format, dateContext, completeOnEdit: true and completer. The place context falls back to Qualifier: defaultCountry when no date reads. Vital builds a VitalCandidate with Dated, Group and Sort. ToInput builds an EventInput with TypeCode, a null GroupParentId, GroupParentCertainty true, Note for the attribute value, a null Project, When, HasPlace, PlaceText and Reading. The constructors and records these names belong to have changed, so the call sites are stale.

I'll change the call sites, not the receiving types. The other types are the current model, and other callers probably rely on them. The date field's constructor now takes two leading slots before the parser, dates and normalize flag, and the row has nothing to give them, so it passes null for both. The place field likewise gets null in its new first slot. Then come places, the formatter and the context lambda by position, with completer: placeCompleter still named. I'm dropping completeOnEdit: true. I still need to check whether completing on edit is now the default or is set some other way, because the row should keep suggesting places as the person types. The fallback context names DefaultCountry instead of Qualifier. The dated case stays positional with MinKey, MaxKey and the default country.

For Vital, the candidate takes HasDate, IsPreferred and DateSort. Their meanings match the old Dated, Group and Sort: whether the date text is non-blank, false, and the sort key from Date.ToColumns(). For EventInput, the type code goes in Type, and the attribute text goes in Value, not Note. That Value fix is the one correction that matters for saved data. The descriptor stays gated on NeedsDescriptor, and the date columns go in Date. SetPlace is true only when the place text is not blank. Place carries the cleaned text and PlaceReading the field's reading. The grouping and project arguments go away because the input no longer has them. I should check that nothing downstream still expects a group parent certainty of true for new events.

Tests should pin down the following. An attribute type puts its cleaned text in Value, and a non-attribute type leaves Value null. The descriptor is kept only where the type needs it. A blank or whitespace-only place gives SetPlace false, with Place and PlaceReading null. Vital's HasDate is false for a whitespace-only date. The place context carries only the default country when the date does not read, and the min and max keys when it does.